The offline cyclic-data event handler refers to link types and directions by names (a Position link type, Producer and Consumer directions) that do not agree with how the other link code names them. Around the project the same concepts appear as Sync, Transport, Publishing, Transmit, Rx and so on. The handler also imports a DevComCs namespace that no referenced library declares. The project should build again, with every link check using one naming: synchronous links with publish and subscribe directions. The resync and VLAN behaviour must stay as it is now.

Today this handler resyncs MCI position task intervals and turns on VLAN for the parent device when a Position link is added. It resyncs again when a Producer Position link changes. When computing a device's sample period, it takes a Consumer Position link and looks across all devices for a Producer link with the same LinkId to copy its SamplePeriod. The logic is sound. The trouble is the vocabulary: the enum members it names do not line up with the names the neighbouring files use for the same ideas. The DevComCs using also points at a namespace that nothing provides, which is probably enough to stop the build on its own.

Rather than add aliases or a second enum, I want one consistent set of names. The related link-validation, transport-address and link-creation code is being moved to LinkType.Synchronous with LinkDirection.Publish and LinkDirection.Subscribe, so here Position becomes Synchronous, Producer becomes Publish and Consumer becomes Subscribe. I comment out the DevComCs using and leave a note on why, instead of inventing a reference for it. The conditions keep their exact shape. Only producer-side synchronous links trigger SetMciPositionTasks on change. The sample-period search still breaks out of just the inner loop, so the last match in the outer iteration wins, as it does now. The comments still say "position" and "producer", and I leave that wording alone.

Any other files still using the old member names need the same treatment. I should check that the enum declarations actually carry these members. A test should add a synchronous publish link and check that the position tasks are resynced and VLAN is enabled on the parent. It should also check that a subscribe link picks up the matching publisher's SamplePeriod.